Several test classes each carry their own private copies of the same helpers: one that runs a parameterised query for checks, one that clicks a control, and one that asserts no error dialog appeared. The copies are identical and drift-prone. Tests should share one definition so a fix lands everywhere.

StockTests, StnTests, MasterTests and PurchaseTests each declare their own NoErrors, Click and Rows. MasterTests and PurchaseTests also declare Value, and StartupTests has its own Click. All copies read the same way. Rows opens a connection on DLLObjects.DB.ConnectionString, binds each argument as @p0, @p1…, fills a DataTable and returns its rows. Click reflects into Control.OnClick so that handlers fire even on labels. NoErrors checks that nothing in TestSupport.Shown starts with "Error". I'm putting these into the TestSupport module as public members. A shared base class would also work, but test classes already reach into TestSupport for Shown, and module members can be called unqualified. So the existing calls like Rows(...) and Click(...) should resolve without edits.

The private copies have to go. If a private member keeps the same name, it shadows the module function, and a later fix would silently miss that class. Inside the module, NoErrors can refer to Shown directly. Rows needs the fully qualified LiveLineD20.DLLObjects, and BindingFlags must be qualified through Reflection, because the module may lack the imports the test files had. Helpers that really are class-specific, such as Find, Press, Key and Pick, stay where they are. I should check whether the Imports of System.Reflection in the test files are still needed for Press and Key. The existing tests passing unchanged is the check that the calls bind to the shared versions.